The open-items aging report (OPOS) drops rows: when several open items share the same due date, only one of them appears in the table. Every open item should get its own row, still ordered from earliest to latest due date, with a stable order among items that fall due on the same day. Also, the Mahnungen path returns early and leaves the stored account numbers set.

The aging rows live in a SortedDictionary keyed by OPOSKey. As its own comment says, the dictionary uses OPOSKEyComparer and not Equals. Today Compare looks only at Faelligkeitsdatum, so two items from different accounts, or different documents due the same day, compare as equal and collapse into one row. Rewriting Equals or GetHashCode would do nothing here. The comparer has to tell the keys apart. I keep the due date as the primary key so the order of the table stays the same. Ties then break on Kontonummer and then on Belegnummer, both with String.CompareOrdinal. Ordinal comparison gives a fixed, culture-independent order and handles null without throwing. Items that match on all three fields still merge, which seems to be the intent. I also update the doc comments.

Separately, the mahnungen branch returns straight from GetKuerzelValueMahnungen. I make it store the value in result, clear perskontoNummern, and then return. That way no account list carries over into the next evaluation, as the other paths probably already do. A test should build two open items with the same due date but different account or document numbers and check that both rows appear in due-date order.